Every branch of the async web-service completion callback adds its new response to the priority queue under a lock, repeating the same code three times. Any future path that reports a queued response could easily forget the add step. Queuing a response should happen in exactly one place, so that reporting a queued response always puts it in its priority's queue first, with behaviour unchanged.

Right now the completion callback looks at which kind of delegate finished: AsyncWebServerCaller (string result), AsyncWebServerStreamCaller (stream result), or neither, which gives a failed Response. Each branch builds a Response, locks _responses[request.Priority], adds the response, and then calls ResponseQueued with a byte count. A negative count marks a failed call. ResponseQueued already reads _responses[response.Priority].Count for the stats and raises OnResponseReceived. So the add and the notification belong together, but they are written separately in every branch.

I'll move the lock-and-add into the top of ResponseQueued and key it on response.Priority. That should equal request.Priority if the Response copies its request's priority, which I should confirm in the Response constructor. I'll also widen the doc comment to say the method enqueues. I thought about adding a separate enqueue helper, but the add has to happen before stats read the count and before OnResponseReceived fires, so keeping it inside ResponseQueued is simplest and keeps the ordering fixed. The order stays add, then stats, then event, as it is now. I should check for other callers of ResponseQueued that already add the response themselves, because they would now add it twice. A test should check that each of the three result kinds puts exactly one response in the right priority queue before OnResponseReceived is raised.